When capture is stopped and I browse the frame buffer by number, the controller keeps reporting the buffer's own current frame number, not the frame actually on screen. Anything that reads the current frame number then believes the newest frame is still shown. As a result, browsing back to the newest frame after looking at an older one probably fails to bring up that frame's results. The reported frame number should match the displayed frame until the buffer serves a new one.

Today `CurrentFrameNumber` simply returns `_frameBuffer.CurrentFrameNum`. The method that takes a frame number checks that it lies in 1..`NumFrames` and then calls `DispatchFrame(_frameBuffer.GetFrame(frameNumber))`. Fetching a frame that way probably does not move the buffer's current number, so the controller dispatches an older frame while still reporting the newest one. Code that compares a requested frame with `CurrentFrameNumber`, or that follows results by it, probably sees no change when the user returns to the newest frame, and that frame's results never come back. I'd rather not change what the buffer counts as current, since other code may depend on it. Instead the controller keeps a nullable `_dispatchedFrameNumber`. It is set only when a valid frame is dispatched, so out-of-range numbers change nothing. `CurrentFrameNumber` prefers it and falls back to the buffer.

The override has to end as soon as the buffer serves a frame on its own, or live capture would stay pinned to the browsed number. So I subscribe to `ObserveFrameServe()` and clear the field there. `CurrentFrameNumberChange` maps that same stream to `CurrentFrameNumber`. I need to confirm that the clearing subscription runs before that mapping reads the value, which probably depends on the stream being hot and on subscription order. A test should use a small buffer of three frames that differ through the software camera's noise. It should browse to an older frame and then back to the newest, and check that the newest frame's results, such as centroid X, are shown again.